The edit-render test reaches into CloudFolders with reflection, setting its private static detection cache so that the burn-in sees no cloud folders. This ties the test to private field names and types. The test should run without touching CloudFolders internals.

Today the test in EditRenderTests feeds cam.ts into the ring, then uses reflection to set CloudFolders' private static fields "detected" (to an empty provider list) and "detectedAt" (to DateTime.UtcNow). The comment explains why: the burn-in asks which cloud folders exist, and that answer comes from the Windows registry, so the test pretends the machine has none. It then calls CameraRecorder.AttachAsync and HasCameraAsync. Writing private fields by name fails at run time with an exception whenever CloudFolders renames or reshapes its cache, and it leaves a faked cache in place for any test that runs after it.

I am dropping those reflection lines and the System.Reflection using, which has no other use in the file. The test should then pass against whatever CloudFolders really detects on the machine. I probably need to check that the burn-in path, or CloudFolders itself, handles a machine with no registry or no cloud folders without needing a seeded cache. The test's assertions on attach and camera presence stay as they are.